The wrapper can unload the LinkProcI runtime but has no way to start it, open a server channel or connect a client to one. Callers cannot do the basic round trip: call Init, open a named channel for a server with OpenServer, Connect a client to it, and Link. I want those three calls on the main class. Init should be safe to call twice. When something fails, the Windows error code should be kept, and the caller should get either an exception or a false return, depending on the Exception setting. Without this the server and client classes cannot be used.

Right now the class has setup state (_forceversion, _loaddefaultiffail, _exception, _inited, _error) and an unload path that goes through Module1.LP_UnLoad. Nothing calls LP_Init, and nothing hands a server's or client's Ptr to the native channel functions. So those objects never get a handle. Init has to respect _inited. If the API is already up, it throws "API already initialized" when exceptions are on, and otherwise just returns true. When LP_Init succeeds, I allocate the licence info block and zero it, because Free releases that block. When it fails, I store GetLastError in _error. Code 2 gets the clearer "API Runtime/LinkProcI not installed" message, and any other code gets the generic failure text with the number. _inited is set from the result only after that.

OpenServer and Connect follow the same pattern. I marshal the channel name with Module1.cs, call LP_srv_openchannel or LP_cli_openchannel with the object's Ptr, and release the name with freecs. If the handle is null, the call fails. Otherwise I give the handle to the object: server.seth(h), and client.seth(h, _exception) so the client follows the same exception policy. I read GetLastError after freecs. Freeing the name probably leaves the last error alone, but that still needs a look. Both failure paths record _error, set _errorchild to Channel, and either throw with the channel name and code or return false. I put that in one small helper instead of copying it, because the two paths differ only in the verb. Closing is the server's job: its Done calls LP_srv_donechannel once and clears hServer, and Free calls Done.

Tests should check these things. A second Init throws with the exact message, and with Exception set to false it returns true. A server and a client on a fresh channel exchange a request and its reply, with progress reported. Failures come back as false, or as an exception, according to the setting.